There is no test showing that saving the chart area as a favorite and opening it again brings the charts back. A user who builds a two-chart view, with frequency in one chart and voltage in another, expects the restored view to show the same charts with the same signals, in the same order, receiving data. That round trip should be covered so that a break in it is caught.

The chart tests already open the chart area, drop measurements from the "AllMeasurementListView" list and poll until signals receive data. Nothing yet exercises the controller's favorite serialization. I want a test that builds two charts, the first from PMU1_F and the second from PMU1_U1, and waits until each first signal has data. Then it serializes through controller.Serialize into a fresh XmlDocument with a root element named Favorite. It deserializes the same document, shows every control returned, and finds the new DetailedChartView on the last form. I need System.Xml for the document.

Driving the real controller is better than checking the XML text. The XML layout is an internal detail, and what matters is that the restored view works. The restored charts load asynchronously, so I poll with Until. I wait for both conditions at once: the private "chartList" holds exactly two ChartTables, and the second chart's signal has data. Only then do I check names, so that I don't read half-built state. The test should pin down chart count, chart order, and the signal name in each chart.